The video-ad reward amount is hardcoded as 100 in several places in the gacha menu. It appears in the prompt text, the points granted, and the point-get animation, and it is duplicated in the random-match screen. Changing the reward means editing every copy, and any copy that is missed lets the dialog disagree with what players actually receive. The amount should be defined once and used everywhere.

Right now, when an ad can be played, GachaMenu builds the confirmation text by putting a literal 100 between "動画を見て" and "Pを". On a successful ad, it separately calls GameSaveData.AddHavePoint(100, true) and PointGetProduction.Instance.Play(100, false). Scene_RandomMatch repeats the same three literals. Nothing ties these six numbers together, so a later tweak to the reward could easily update the payout but leave the dialog text stale, or the reverse.

I'll have all of them read one shared value, GameDataParams.VIDEO_AD_POINT, since GameDataParams is a natural home for shared game data. I'm treating this as its own value and not tying it to some other point constant, because the ad reward could reasonably be tuned on its own. The value stays 100, so behaviour shouldn't change. The immediate textHavePoint refresh and the music restart stay as they are. While I'm at it, the literal 5s used as throw-type counts in BallThrowUI and BallSelectManager get the same treatment with ThrowType.MAX. That still needs a check that MAX really equals 5. A test should confirm that the dialog text, the saved point total and the animation amount all match the constant.